The annual rating ceiling form cannot refer to its own data sources by name from its class code. The header, slabs, line and temporary grid-rates data sources need to be reachable from form logic so that design updates and rate calculations can act on them directly.

The RALRANORAnnualRatingCeiling form class currently carries only the class id and the pre/post event delegates around updateDesign. It has no fields for its data sources. So any method that wants to refresh, filter or read the ceiling header, its slabs, its lines or the HRCTmpGridRates temp buffer has nothing typed to hold onto. I am adding four private fields, one per data source, each typed to its own data source class. That is simpler than fetching them by name or index at each call site.

Declaring the fields is not enough on its own. Something still needs to assign them when the form initializes, and I should check that the data source class names match what the form actually defines. The methods that will use them, probably updateDesign and the grid-rate logic, need a look too. A test should confirm that each field is non-null after the form opens and points at the right data source.